In TableReader, some parameter names do not say what they hold. The constructor calls its RemoteClient argument "app", and GetValue calls its column-name argument "value". Both should say what they carry so that callers and later readers are not misled.

Right now the TableReader constructor takes a RemoteClient named app and stores it in this.client. GetValue(string value) lowercases that argument. It then loops over columns and compares each entry to the argument with OrdinalIgnoreCase. On a match it returns values[i]. The name "value" is confusing here because the method returns a VariantValue looked up by column name. I am renaming the two parameters to client and name and updating their uses in the bodies. Behaviour stays the same: the same lowercasing, comparison and lookup.

The lowercasing looks redundant next to a case-insensitive comparison. I am leaving it in so that this stays a pure rename. One risk is C# callers that pass these arguments by name (value: or app:). Those would stop compiling, so call sites in other files probably need a check and an update. No new test is needed. The existing lookups by column name, in mixed case, should keep passing.